The import-phone-numbers-from-Excel dialog has no inline way to flag a bad input beside the control that holds it, such as a missing or invalid file name. Users should see a per-field error marker on the form itself instead of only a general message.

The ImportPhoneNumberFromExcellDialogForm designer currently builds its controls (fileNameTextbox, the MxLabels, mxSaveButton1, openFileDialog1) without any components container and without a WinForms ErrorProvider. That means the form's code has nothing to attach per-control validation errors to, so it can only report problems through message boxes. To show an icon and tooltip next to the offending field, the form needs an ErrorProvider owned by the form.

I'll follow the designer's own pattern. InitializeComponent creates `this.components` as a System.ComponentModel.Container and constructs errorProvider1 with it, so the generated Dispose cleans it up. It sets ContainerControl to the form and declares the field beside the others. Putting it in the designer file, and not building it in code-behind, keeps the visual designer in sync. The validation logic that calls SetError, and clears it once the input is fixed, probably lives in the form's code file and still needs a look. A test should check that an empty or invalid file name sets an error on fileNameTextbox and that a valid one clears it.